The shared library that the FinanseDomowe2 UI builds against now lives under the DralaVel namespaces instead of Lib. UI code still points at the old locations, so the project no longer builds. One example is the grid-layout helpers in ObslugaXtraGrida.XtraGridViewExts. Every reference needs to resolve to the library's current namespaces so the application compiles again and behaves exactly as it does today.

In this statistics control, three calls reach ObslugaXtraGrida.XtraGridViewExts through a partial name: DeserializujIUstawUstawieniaGrida when the saved layout is applied, PobierzUchwytyWyswietlanychWierszy in WyswietlaneWiersze, and SerializujUstawieniaGrida in the settings getter. The helper now sits under DralaVel.Okna, so the partial name no longer resolves the way it did. Adding a using directive looks tempting, but ObslugaXtraGrida on its own could still bind to something else or become ambiguous depending on what the file imports, and I haven't checked those imports. Writing the full name DralaVel.Okna.ObslugaXtraGrida.XtraGridViewExts at each call site removes the doubt and leaves everything else in the file alone.

The logic stays exactly as it is. The layout is still applied after the data source is bound, and the getter still falls back to the stored ustawieniaGrida when serialization returns null. The same rename from Lib.* to DralaVel.* has to go through the other controls and forms too, including designer field types like MyMRUEdit, MyCalcEdit and FileViewer, or the build stays broken. The real check is a clean compile. After that, a quick manual run should confirm that a saved grid layout still round-trips.